The test classes' XML summaries open with "Job N:" numbers, such as "Job 9" or "Jobs 5 and 6". Those numbers refer to a numbering that nobody reading the tests can look up. The summaries should simply say what each class covers, so that they stay meaningful on their own.

Each test class in this file carries a summary that begins with a job number. DropTests says "Job 9", AttachmentTests says "Job 10" and PictureTests says "Job 11". The rest of the sentence already describes the behaviour under test: dropped image files becoming items, the current item's file attachments, and its pictures. The prefix adds only an index into an outside numbering, and that index goes stale as soon as the list shifts. I drop the prefix and capitalise the remaining phrase. The wording stays otherwise unchanged, so the meaning is kept.

Rewording every summary would be broader than needed. The descriptions are already accurate. The same prefix appears in the other test files too: StartTests, DalTests, OpenDatabaseTests, LookUpTests, FilterTests, SaveAndSelectTests and ListMenuTests, including the "Jobs 5 and 6" and "Jobs 7 and 8" forms. I clean those in the same pass so that none remain. This touches comments only, so no test behaviour changes and nothing new needs testing.